In HS_Scissor, the ScissorAnimation coroutine takes the touched spot collider as a single-letter parameter named `c`. The body uses it in several places: enabling the spot's child image, and on the fourth cut finding its parent and re-parenting the spots under heartParent. A bare `c` makes that code hard to follow. The parameter should get a descriptive name, and behaviour must stay exactly the same.

ScissorAnimation receives the collided GameObject and refers to it as `c` throughout. It enables the Image on `c`'s first child. When `cut == 4`, it stores `c.transform.parent.gameObject` in sCollider_parent for the finish particles, and then moves that shared parent under heartParent. A one-letter name hides that this is the spot collider, which matters most in the re-parenting line. The same cleanup is happening in sibling tools: marker_collider, spot_img, DropperMoveBack and pipeNo. I'll rename the parameter to `coll`. That matches the collider naming used elsewhere and stays short.

The rename is local to the coroutine. The caller passes a positional argument, so no call site changes, and there is no reflection or string-based lookup of parameter names here. I need to rename every use of `c` in the body, including those in the cut == 4 branch and probably the else branch. A leftover `c` would fail to compile, so the compiler catches any miss. No logic, timing or threshold changes. A check only needs to confirm that four cuts still play the particles on the spots' parent and re-parent it under heartParent, as before.